The module status LED and IO LED states in the LED monitor model carry names that describe presumed meanings (such as "TargetIsSlave" or "LocalConnectedError") that do not match what the LED actually shows, and a single state can mean different things on different hardware. The states should instead be named after the visible LED pattern, so the view models and anyone reading them can tell at a glance what is displayed.

Today the switch in the module status LED view model maps each ModuleStatusLedGreenRedStates value to a colour and on/off state. The mapping itself is plain: one state blinks green with the 1 Hz signal, one alternates green and red, one blinks red at 1 Hz, one toggles red on every update, one is solid red and one is solid green. The names attached to those cases describe a diagnosis instead, and some are odd or misleading. "LocalConnectedError" is rendered as a green blink, "SynchronourOrThisSlaveConnectedError" is misspelled, and elsewhere a state called ConnectedWithSyncUsedByOtherStationElravel71Only selects the 2 Hz timer for IO LEDs. I am renaming the enum members to the pattern they produce (Green1Hz, RedGreenAlternating1Hz, Red1Hz, Red2Hz, RedOn, GreenOn), and renaming InputOutputLedState.Blink to Synchronously1Hz. I am not adding a separate meaning-to-pattern table, because the view models only care about the pattern.

The rendering logic stays the same; only the case labels change. The IO LED loop now checks for Red2Hz to pick High2Hz. I still need to confirm that the old NoConnection and ConnectedWithSyncUsedByOtherStationElravel71Only names really referred to the same underlying value. The enum definition and every other reference, including any parsing of device values, also need the new names. The Red2Hz case flips InternalState on every Update call, so its rate depends on how often Update runs. Tests should pin down the colour and state for each value and check that IO LEDs use the 2 Hz timer only when the module mode is Red2Hz.